Restarting a level fails when a lock key dispenser received a new key type after the level state was saved, as happens when a discarded key returns to a shrine. A restart should instead put the dispenser back to how its stock was at save time.

Right now LoadStateData in LockKeyDispenser walks m_KeysDispensedOnUse and reads "startQuantity_" plus each key name out of stateData, then casts the result to int. The comment already admits the weakness: any key type added through AddToStock after the save has no entry, so the lookup or the cast fails and the restart breaks. I could write a zero quantity for those keys and keep them. But a key type missing from the save was not in stock at save time, so the faithful restore is to drop it. I will use TryGetValue: restore the quantity when an entry exists, and otherwise remove that key from the dictionary. Because the loop removes entries, it has to iterate over a ToList() snapshot. That probably needs System.Linq, which I should check.

The test should start Lab_Enemies and run far enough for a save. It then adds "fire" to the VoidShrine's dispenser through AddToStock and clicks the restart button. After the restart it should assert that "fire" is gone, that "void" is still present, and that the rest of the level reset normally, for example that the patroller is back at its starting spot.